The scene utility scripts (EditorOnly, EditorPlayOnly, HideMesh, Foggy, KeepObjectAwake, NotInGarage, DestroyPanel) are only tested on bare objects that the tests make by hand. The world we build for the game never uses them. Their behaviour is therefore never checked in the setting where it matters. The built city, its cameras, the garage and the cars should carry these helpers where the game would, so the tests can check them in real play: editor helpers gone, fog on the main camera, garage set kept up, driver hidden in the garage preview, combo panel removed.

Right now the world builder sets up the main camera with CamSmoothFollow, CamEffects and CameraSwitch, and the garage with its turntable set and GarageCamera. None of the scene utility components are attached anywhere, so the tests for them build throwaway GameObjects. That only shows each component works alone. It does not show that, for example, Screen_Manager.ShowHud turning off the garage set is undone by KeepObjectAwake in a real run.

I am placing each helper where the game would have it. Foggy goes on the main camera next to the other camera scripts. KeepObjectAwake goes on the garage root and targets garage_set. A new BuildEditorHelpers, called from the boot sequence before Wake, adds an editor_helpers root with three things: a grid plane with EditorOnly, a sphere marker with EditorPlayOnly, and a lamp_gizmo sphere with a Light and HideMesh. Other parts of the builder add a driver capsule with NotInGarage to the car, and DestroyPanel to the ComboText prefab. The command-line inspector gets a "panel" tag so the panel's removal can be seen.

I am building on the real boot path rather than keeping the hand-made objects, because the goal is coverage of the wiring. Some edge cases need care. HideMesh must leave the lamp's Light present but disabled, and must remove the renderer and then itself. Fog should be on only while the main camera renders and off afterwards. The tests should pin down these points:
- After boot and a frame, the grid and marker are not found, and the lamp has a disabled Light, no Renderer and no HideMesh.
- In free play, a probe on Main Camera sees fog during render, and RenderSettings.fog is off afterwards.
- garage_set is still found while the player is in game.
- The garage preview car has no driver, but the player car does.
- The ComboText keeps its UIPanel at first, and after 0.6 seconds both the UIPanel and the DestroyPanel are gone.